Part define sorts added under a parent node, and then reordered, need to come back from a fresh platform in the same order and in the same places. Today nothing checks this (issue 44, h-028b), so a regression in how child sorts are saved or ordered could go unnoticed.

Only a test is being added, and nothing else in the code changes with it. So the goal is to pin down the existing behaviour of the part define sort tree rather than fix it. Using the Part028Client against a free port, I add brand "B1", open its PartDefineSortTree, and add a root "01" Doors. Under it I add children "0101" A, "0102" B and "0103" C, each with index -1, which probably means append. Then I call MoveDown on A and assert that it returns true.

The read-back has to go through a separate CPartPlatform built from client.User and the brand opened again. That way the check exercises persistence and not the nodes already held in memory. I call Load(null), then LoadChildren on the first root, and compare the children's captions to B, A, C. This one check covers several things: the children are stored under the right parent, they come back in order, and the move is persisted. I'm putting the test in its own region named after the issue, matching how other cases in the file are grouped.